The KlarPris window lists order files and, for the selected order, the price service's results per wholesaler. The positions can only be viewed. Users cannot change an amount, drop a position, split the order into one file per wholesaler, or export what they see to Excel.

Double-clicking a position opens details that know only the article number, not the wholesaler the position goes to or its prices. Under Mono, picking an order can also load the wrong file or none.

Wanted: a context menu on the positions for these actions, with F2 and Entf keys that also work on Mono, and details that show the chosen wholesaler's net and list price.

Today, FillPositions takes an integer id, resolves it through Me(p_FileId) to a filename, and builds a KlarPrisApi in a local variable. It runs SearchProducts for each record after the first, fills the grid from KlarPrisValues, and then discards the API. OrdersSelectionChanged passes m_Orders.CurrentRow.Index as that id, so it relies on the grid row position matching the window's file indexing. FillOrders adds rows with values in one call. Mono selects such a row before its cells are set, so the selection handler can run against an empty row.

Every new action needs the API that priced the order, and splitting and exporting also need the loaded order: changing an amount, deleting a position, splitting, and exporting. So I keep them on the window as m_Filename and m_Api. FillPositions should take the filename directly. The grid already holds it in the "Datei" column, so the selection handler reads the file from the row and stops depending on the index. GetActiveOrderById keeps its integer entry point by resolving through Me(p_FileId) itself. In FillOrders I create each row, fill its cells with CreateCells, and only then add it, so the "Datei" value exists when the selection fires under Mono. The file-existence check now covers an empty name as well.

Re-querying the service after every edit would be slow and would undo the edit. Instead I split the grid rendering out of FillPositions into ShowPositions, which rebuilds columns and rows from m_Api.KlarPrisValues. Amount changes and deletions go to the API, UpdateAmount and DeleteItem, and the grid is redrawn from its current state. Splitting calls SplitOrder on a fresh UGSFile of m_Filename and then lists the orders again, because new files appear beside the order. The Excel export writes m_Positions to the order's name with .xlsx, using DataCacheColumnsFormat. These API members, the ExcelFile type, and a six-argument KlarPrisArtikelDetails constructor must exist or be added. The context menu items and the KeyDown hookup also still need wiring where the window's controls are built.

For the double-click, I ask GetArticleWholesaler for the wholesaler SplitOrder would assign. Then I scan the columns for "<id>_NetPrice" whose name, with spaces turned to hyphens, equals that wholesaler. From it I take the net price and "<id>_ListPrice" for the details dialog. The equality on the column name comes before CInt(l_Id), so columns without a numeric prefix, such as "Nr" or "Kurztext", are never converted. If no column matches, the old dialog with just the article number still opens. Mono ignores context-menu shortcut keys, so a KeyDown handler maps F2 and Delete to the same routines.

Edge cases. Split and export return early while m_Api is Nothing, before any order is loaded. Amount and delete bail out when there is no current row. A non-numeric entry in the amount prompt changes nothing. Deletion is addressed by the "Pos" cell rather than the row index, because the two can diverge. The new amount is passed together with the old "Menge" value so the API can adjust the matching line.

A test should pin down several things. Selecting an order loads the file named in its row, even when rows are reordered. Rows added under Mono carry their file at selection time. Changing an amount or deleting a position refreshes the grid from the API without new service calls. Splitting produces one file per wholesaler and they show up in the order list. The export lands beside the order with the .xlsx extension. A double-click on a priced position passes that wholesaler's net and list price to the details.